Several routes in the product service carry web templates but cannot be called, because they are not part of the service's exposed contract. These are GetProduct/{IdProduct}, GetProduct/{IdProduct}/{IdShop}, GetAllActiveProductByCategory/{IDProductCategory}/{IdShop}/{IdDeliveryMethod}, GetProductsByPhoneticSearch, SaveRecentSearch, GetAllActiveColors/, GetColorByID/{IDColor}, GetAllProductBrands/, GetProductBrandByID/{pPrimaryKey} and GetAllProductTypes/. Clients need them: product detail with or without a shop, category lists filtered by delivery method, saving recent searches, and the color, brand and type lookups. They should answer like the other JSON routes. The doc comments that call them unexposed should then be corrected.

In the contract interface, most members have [OperationContract] followed by a WebGet or WebInvoke. A run of them has only the web attribute. The doc comments say so plainly: SaveRecentSearch "has no [OperationContract]", and the color comment says the same applies "to every member up to GetAllProductTypes". WCF builds the contract only from members marked as operations. A WebGet UriTemplate on an unmarked member never becomes a route, so callers of GetProduct/7 or GetColorByID/3 get nothing, even though the interface method and its implementation exist.

The fix is to mark each of those members as an operation, with its template, formats and parameter types left as they are. I could instead drop the dead members, or move the callers to the routes that are already exposed. But the clients need these exact shapes. GetProduct with an optional shop, category filtering by delivery method and the color, brand and type lookups have no exposed equivalents. The templates are also already written down as the routes "callers must use". Keeping the methods and exposing them is the smaller and more honest change.

Once these become operations, WCF checks them when the host starts, so I need to think about template clashes. GetProduct/{IdProduct} and GetProduct/{IdProduct}/{IdShop} differ in segment count, so they do not clash. The three-segment category template should likewise sit beside the shorter category routes, which I should still check for exact segment counts. Method names stay unique, so operation names will not collide. The two WebInvoke members, GetProductsByPhoneticSearch and SaveRecentSearch, set no Method, so they are POST with a bare JSON body. Their request types, SearchProductRequest and RecentSearchRequest, probably need a look to confirm they serialize cleanly. Path variables stay strings, since UriTemplate binds only strings, and the implementations already convert them. The trailing slashes on GetAllActiveColors/, GetAllProductBrands/ and GetAllProductTypes/ stay part of the routes.

A second adjustment is probably forced by the new code in Lanlanix.BLCart.Product, which contains a Product class. Inside this file the bare name Product in getDummyProduct may now resolve ambiguously between the namespace and the type. So I will fully qualify that return type as Lanlanix.BLCart.Product.Product. Other bare uses of Product in this file or the implementing class may need the same treatment, and I should compile to find them.

The comments need rewriting as well. Each comment that said "not exposed" becomes a plain description. I keep the useful notes: POST semantics, the trailing slash, and that pPrimaryKey is raw path text. The PhoneticSearchJSON comment claimed it was "the exposed phonetic route" because the other one lacked the attribute. That is no longer true, so it should instead say how the two differ: GetProductsByPhoneticSearch returns the full list, while PhoneticSearchJSON returns one page.

Tests against the seed data should call the newly exposed routes and check real payloads, not just status. GetProduct/7 should return the product with its attributes, and GetProduct/7/3 should return the INF0001 not-found code. GetAllActiveProductByCategory/11/1/2 should list the SKUs that category 11 offers in shop 1 with delivery method 2, and a category with none should give INF0001. The color, brand and type lookups should each return data. SaveRecentSearch should store a row for a request with an argument and report false when it has neither an argument nor a product.